When our window is not in the foreground, the code that forces it forward reads the system foreground-lock timeout, lowers it, and then tries to put the old value back. The old value is never actually saved or restored. The user's original timeout should be preserved after the window is raised.

Right now `Timeout` is created as `new IntPtr(0)`, a null pointer, and passed to `SystemParametersInfo` with `SPI_GETFOREGROUNDLOCKTIMEOUT`. That call expects a pointer to an integer it can write into. With a null pointer the read fails or writes nowhere, so `Timeout` is still zero afterward. The later `SPI_SETFOREGROUNDLOCKTIMEOUT` call then "restores" zero rather than the user's real timeout. For the set action the timeout is passed by value in the pointer argument. For the get action it has to be a real buffer, and that asymmetry is the bug.

I'll allocate a small unmanaged buffer with `Marshal.AllocHGlobal(sizeof(int))`, zero it, and let the get call fill it. Then I read the int back and free the buffer right away, so nothing is held across the window calls. I restore the value by passing `new IntPtr(oldTimeout)`. The intermediate set using `temp` and the `BringWindowToTop`/`SetForegroundWindow` calls stay as they are.

The buffer is freed immediately rather than in a try/finally. That is acceptable only because nothing between the allocation and the free is likely to throw. A test should check that the foreground-lock timeout is the same before and after the window is raised.